The script command "key" only puts the key into the down state for a single frame and never lets it go. Scripts cannot drive behaviour that reacts when a key comes up, such as the back key on the lobby screens. I want "key" to press the key and then release it, so that both kinds of handler fire.

Right now the "key" case parses the KeyCode, adds it to Input.KeysDown and runs one Frame. Nothing ever adds the key to Input.KeysUp. Any script that polls for a key being released, which is probably how the back-key handling in StartAppBackPlugin works, never sees the event. Rather than add a separate "keyup" command, I am making "key" a full press. It adds the key to KeysDown and runs a frame, then adds it to KeysUp and runs a second frame, so down and up land in separate frames, as they would with a real key. That means "key" now advances two frames instead of one. Existing scripts that count frames after a key could shift, and that still needs a look.

I also update the doc comment so it describes the new behaviour. A test should issue "key Escape" with the back plugin in the scene and assert that Application.HasQuit is true. That shows the up event reaches the handler.